The font-size screen code, and some nearby code, has redundant clutter: casts that change nothing, a temporary variable that is returned straight away, a doubled semicolon and a stray brace block. Tidy these away so the code reads cleanly while behaving exactly as before.

In fontSizeCalculator the expression already starts from the float literal 12f, and `i * fontScaleIncrement` is probably float as well. The explicit `(float)` on defaultFontSize therefore adds nothing, since C# promotes an integer operand to float in that arithmetic anyway. The comment's example, entry 2 giving 24, should still hold once the cast is gone, and the final `(int)` truncation stays. GetCurrentValue builds a string into retVal and returns it on the next line, so returning the expression directly is the same thing. I keep ToString() as it is rather than adding a format specifier, because that would change what the screen shows.

The same tidy-up applies elsewhere: a `(float)` on a divisor whose numerator is already cast, an `(object)` cast before GetType(), a doubled semicolon and a needless brace block around a return. Each must keep evaluating in float, or reach the same call, exactly as now. A quick test that fontSizeCalculator(2) returns 24 and GetCurrentValue's text is unchanged would confirm this.